In this method, the cutting plane is held in a variable called `p1`, while `p2` and `p3` just below it are points on the top edge of the cut. The shared prefix makes the plane read like the first point of a series. That confuses anyone following the geometry. The plane's name should say what it is, with no change in behaviour.

Right now the result of GetPlane(x, vs, i) goes into `p1`. It is then passed to Intersection.LinePlane twice, once against t1 and once against t2. Both lines run through vs.TopCorner, along vs.Vector1 and vs.Vector2. The two hit parameters, ct1 and ct2, become the points `p2` and `p3`. So `p2` and `p3` are points, but `p1` is a plane. The numbering suggests a `p1` point that does not exist, and it invites a mix-up with the line `l1`.

I'll rename the variable to `plane` and update both LinePlane calls to match. I'm keeping `p2` and `p3` as they are. Renumbering them might break later uses in the method that I'd need to trace first, and a one-name change is enough to remove the confusion. The variable is a local, so nothing outside the method needs to change, and the results are unchanged. The existing tests only need to keep passing; no new test is needed.